Message boxes raised from a pocket form need a sensible owner: they should appear over the form the user activated last, and when that form closes, over the form that owned it. PocketForm should also stop depending on the PocketFormHelper base and IPocketFormType.

Today PocketForm derives from PocketFormHelper and implements IPocketFormType, pulling in the Dorvodor.CE35 and Infrastructure.Controls namespaces. I want it to stand as a plain partial form and keep its own notion of the active window for the static message box code. I'll hold that in one static StrongBox<Form>. OnActivated sets it to this. OnClosed hands it back to Owner, but only when the closing form is the current one, so closing a background form never steals ownership. Both overrides still call the base method. An instance field, _currentMessageBox, will track the PocketMessageBoxForm that the form has open.

There are edge cases. When the form has no Owner, the current form becomes null, and the message box code must cope with an owner-less box. Only PocketForm activations update the box, so other Form types, such as a busy window, do not take ownership. Anything that relied on PocketFormHelper members or IPocketFormType still needs a look. Tests should check several things: activating A and then B makes B current, closing B returns ownership to B's Owner, and closing a form that is not current leaves the current form alone.